When a regular user opens their own profile in the portal, the read-only relationships grid should list the people they are related to, such as a relationship partner. Creating a user certificate should store a thumbprint that the portal then reports. Both are covered by end-to-end tests, but when these tests fail they say little about why. The tests should check these outcomes and, on failure, show what the server returned.

The own-profile test reads the grid URL from the page, checks that it points at /ReadOnlyUsersRelationships/GetRelationships and that no add button is rendered, then asserts that the posted rows contain the partner's name. That grid is bound to a service that probably fails for a non-admin user, or returns a relation's user end under an entity type the UI does not expect. The fix outside this test binds IReadOnlyUsersRelationshipsService to a read-only service that takes the tenant id, adjusts the relations call parameters, and makes Extension the same value as User while pinning AllNumbers to 6. In the test, a bare Assert.Contains shows the expected substring and the response, but cannot add Refused. I want the whole response plus Refused, which probably collects refused or failed requests, so I reuse the existing rows variable and assert with that message, as elsewhere in the file.

The certificate test currently fetches the thumbprint endpoint and checks that it contains the stored value before checking that the stored value is non-empty. If nothing was stored, the first check only compares against an empty thumbprint, and whichever assertion fails shows neither the creation response nor Refused. I reorder the checks: first require a non-empty stored thumbprint, reporting the creation response and Refused, then require the endpoint to return exactly that value. The test should pin down both the visible partner row and a stored thumbprint that matches what the endpoint returns.